In the Run method's pin setup, the initial output states are written as bare 0 literals instead of the LOW constant. That makes the intent less clear and inconsistent with Arduino convention. The initial writes should use the named level so the sketch reads clearly, with behaviour unchanged.

Run configures pins, setting A0 and A1 to INPUT, and then drives a series of digital pins to their starting level with digitalWrite calls whose value argument is the literal 0. The level is correct, but a bare number hides that these are logic levels and reads differently from the named pin constants right beside them. Using LOW makes each call say what it means. I assume LOW equals 0 in whatever surface provides these Arduino-style names, so the output state does not change. That is worth confirming where LOW is defined before relying on it.

I am only swapping the literal for LOW. The sequence stays as it is, including the repeated writes to D12, D3, D9 and D8. Reordering or deduplicating those calls would be a separate behavioural question, and I am not folding it in here. No other code needs to change. A test, if there is a harness, should check that every listed pin ends up driven low after Run's setup, just as it did before.